The document services (amendments, FOC, master customers and several others) each carry their own copy of the same plumbing. That includes the attachment and employee repositories, the mail and template services and the app settings. It also includes the "documents this user made or is waiting on" query, list and page mapping, and the code that builds and sends approval mail. The copies have already drifted slightly in form. I want one shared home for this, so that each service keeps only what is specific to it, and every service behaves exactly as it does now.

AmendmentService derives from BaseService and sets up a lot by itself. It holds a static Waiting string and repositories for AmendmentAttachment and MasterEmployee. It keeps the mail service, the email template service and the AppSettings value. It defines EmployeeOfUser, Employee and Owned. Owned drops deleted rows and, when a user is given, keeps rows the user created or rows whose WaitingEmployeeId is that user's employee. List orders by Id and maps. Page orders by Id descending, calls ToPage with Math.Max(pageNumber - 1, 0), and wraps the mapped items and count in a PaginationResult. When it notifies someone, it builds a MailRequest with subject and body from the template service, fills a MailSettingsVM field by field from AppSettings, and calls SendEmailAsync. FOCService and MasterCustomerService repeat nearly all of this. FOC differs only in shape: it has an Of<T> lookup, and its List and Page return Tasks.

The duplication comes from how these services are built. BaseService only knows the entity and its view models, so everything about attachments, employees, waiting approvers and mail got re-declared per service. I'll add an abstract DocumentService in PeldaTec.Services.Common. It sits between BaseService and the concrete services and adds the attachment type as a type parameter. It owns Waiting, _attachments, _employees, the mail dependencies and _appSettings. It also owns EmployeeOfUser, Employee, Of<T>, Owned, and List<TVM> and Page<TVM>, which are generic in the view model so each service can name the one it returns. A Mail helper probably fills in the subject, body and settings from a MailRequest that carries only the recipient. I prefer this to extending BaseService directly, because not every BaseService user has attachments or mail. For the same reason the mail-related constructor parameters are optional, and appSettings is read with ?.Value.

One awkward point is Owned. TEntity is only constrained to BaseMasterEntity, so the base can't refer to WaitingEmployeeId directly. It uses EF.Property<int?>(x, "WaitingEmployeeId") instead. That works only if every entity routed through Owned actually maps a column by that name, and I still need to check this for MasterCustomer and the other services moved over. The combined predicate (!IsDelete && (userId == null || CreatedBy == userId || employee match)) is logically the same as Amendment's two-step version.

In AmendmentService itself, the constructor passes appSettings, mailService and configureEmailTemplateService to the base in that order, and the class keeps only _details and _history. GetAllData and GetByFilter call List<ViewAmendmentHeaderVM>. The pagination methods call Page<ViewAmendmentHeaderVM>, and GetAllDataByPagination keeps its new modifier. The notification method builds the same body object as before and hands it to Mail with just ToEmail set, so the receiver?.Email null handling carries over. The PeldaTec.Entities.Common using goes, since ApprovalStatus is no longer used here. I need to make sure PeldaTec.Services.Common is reachable from this file.

Beyond this file, FOCService and MasterCustomerService get the same treatment, along with the other document services. In FOCService the Task-returning List and Page become plain calls wrapped in Task.FromResult. Anything that referenced the old private names must now resolve to the protected base members without clashing. I also have to confirm that the base Page keeps the newest-first order and the pageNumber - 1 clamping.

Tests should pin the behaviour the refactor must not change. Owned with a null user returns every non-deleted row. With a user, it returns their own rows plus rows waiting on their employee, and excludes deleted ones. Page treats page numbers 0 and 1 as the first page and orders by Id descending with the correct total. List orders ascending. The approval mail still goes to the receiver with the template subject and body and the settings from AppSettings.